In ResultRow, some local names are unclear or add nothing. The tween callback keeps its running count in a variable called `pos`, which is misleading, and the time formatting goes through a throwaway string variable. The code should read clearly with behaviour left exactly as it is.

In the time display path of ResultRow, I split the total into minutes and seconds and format them with "{0:00}:{1:00}". The result goes into a local `str` that is used once, for SetValue. I can pass the formatted string straight to SetValue and drop the local. The format, the values of `min` and `sec`, and the SetBest call after it all stay as they are. The comment about large values showing as "100:00" still holds, because the format string does not change.

In the tweened number path, the closure captures `pos` as the current value that AE.Tween reads and writes. It has nothing to do with a position, so I'm renaming it to `current`. The getter, the setter assignment and the 0.5f duration stay put, and so does truncating x with (int) before display. Nothing else has to change. A test would only need to confirm that formatted times and tweened counts come out the same as before.